Several TwitterUtil tests, including SearchInsideEarlierWindowIsAnsweredFromItsData and EmptyOrRefusedSearchKeepsEarlierData, start by copying the same setup. Each builds a TwitterUtil, writes three posts at 50, 30 and 10 minutes old, and runs a search over now plus or minus 60 minutes. The copies can drift apart, and they hide what each test is really about. The tests should share one documented starting state.

At the moment each of these tests creates a new TwitterUtil and calls Write with three posts by ann at the same coordinates: "old" at 50 minutes, "middle" at 30 and "new" at 10. It then calls twitter.search(Around(0, 60)) before doing its own work. This prior search is the state the tests depend on. One test checks that a later narrower search is answered from earlier data. The other checks that an empty or refused search keeps the earlier data. Because the block is repeated, a change to the base posts in one place can quietly leave the other test testing something slightly different.

I will move the block into a private static helper that returns the TwitterUtil once the first search has run. I'll add a summary comment saying which window was searched and how old the posts are. I'm choosing a helper over a constructor or fixture because only some tests need this state, and the test class probably holds other tests that don't. Each test keeps its own later Write calls and assertions, so behaviour should stay exactly the same. Other tests in the class that repeat this setup can probably use the helper too, but they still need a look.